The nearby airports list keeps growing with duplicates. Every time the near-list command runs, for example on refresh, the same airports are appended again and a new group is added. Each run should show only the current results, with one group and no repeats.

Right now CalculateMilesFromAirportsAsync gets the last known location and the airport list. When a location exists, it loops over the airports and adds the matches to NearByAirportsList, then appends a group to GroupedNearByAirportResults. Nothing ever empties those collections, so the method's own summary admits that repeated command runs pile up duplicate airports and extra groups. The fix is to clear both collections at the start of each run, before the location check. That placement matters: if userCurrentLocation is null, the method goes straight to the empty handling, and stale results from an earlier run should not survive into that state. I'm clearing in place rather than assigning new collections because bindings probably hold references to the existing instances, and Clear raises the reset notification they expect.

I'll update the summary comment to describe the new behavior. A test should run the command twice with the same location and assert that both collections have the same counts as after one run, with exactly one group. A second case should run once with a location and then once without one, and assert that both collections end up empty.